The achievement test suite has no coverage for the bad ending's crash sequence. On the last line of the bad ending, the game fakes a crash. After five real seconds the screen goes black, the buddy asks to be forgiven, and the FORGIVE_ME achievement unlocks. Nothing checks this today. A change to timing, to pausing, or to the effect manager could silently break the achievement, and players would never get it. I want a test that plays out this ending, checks the timing and the black screen, and reports no errors.

The other tests in this class build a small scene through Host.RegisterScene, drive dialogue with CollectableScene helpers, and assert on Unlocked plus an empty Host.Errors. The bad ending depends on BadEndingEffectManager being hooked to a dialogue line, and probably on a specific object hierarchy under the player camera. I expect the manager to reach into that hierarchy by child index, which is why the scene needs a "Camera" node carrying the glitch, retro-size and shaker components. It also needs eleven "View" children, a "BW" node under child 2 with shaking Text and Box, and a black object at child 10 that starts inactive. The private audio sources and an empty audioList are set through BootScene.Set, so the manager does not fail on null references.

The key behaviour is that the crash sets Time.timeScale to 0 and then waits in real time. Stepping scaled time would never fire the effect, so the test uses Game.Run, which I assume advances real time. The test asserts timeScale is 0 right after advancing to the crash line with CollectableScene.Next.

To fix the five-second boundary, I check that the achievement is still locked at 4.5 seconds and unlocked after one more second. This catches both an early trigger and a missing one without depending on exactly 5.0 seconds. I also assert that the black object is active afterwards, since the screen going dark is what the player sees.

The crash line has empty text and carries the manager as its event, placed after an ordinary "Goodbye." line. This mirrors how the real dialogue likely triggers it. No production code changes here. If the manager turns out to need more of the hierarchy than I built, the error list will say so, and I will adjust the scene rather than the manager.